The item pop-up menu doesn't build. Its two calls that use an item, for a single item and for a chosen batch amount, pass arguments by names that the character's item-use method doesn't declare. Using items from this menu should work again, with the same message and event behaviour as the character screen's item tab. Callers opening the menu should also be able to leave out the access mode and get the normal one.

Both use paths in `PanelItemPopMenu` call `Args.Chr.UseItem` with `battle:` and `disposeItem:`. `Character.UseItem` declares `triggerEvent`, `showMsg`, `useBeforeBattle` and `useFromVault`, so neither name resolves and the file fails to compile. I could rename them to `useBeforeBattle:` and `useFromVault:` and lean on defaults for the first two flags. But the defaults being added there give `showMsg` false, while the item tab passes true for both `triggerEvent` and `showMsg`. The menu should match that tab, so I pass true, true explicitly, then the battle-prepare check and `!Args.IsBackpackItem` positionally. The amount callback from `PanelEditAmount` needs the identical call, or batch use would behave differently from single use. The comment above the single call talks about disposal, while the parameter now means "from vault", so the wording probably needs a look.

`SetArgs` gets `UIAccess.Normal` as the default access, so callers that don't care can omit it. The other panels now treat `Normal` as the full-access mode, so it is the natural default. A test should pin down that battle-prepare access sets `useBeforeBattle`, and that a backpack item passes `useFromVault` false while a vault item passes true.